The graph view's coordinate-conversion API is inconsistent. The same conversion goes by several names: ElementToScreenSpace, ToContentPosition, GetElementRect, LocalToView and GraphPosToElementPos. Wires and data sources expose Add/Remove handler methods where C# events are expected. Callers should use one clear set of local↔content conversions and ordinary event subscription, so that the code reads consistently.

In this file, the drag-marker code subscribes to the drag wire through AddLayoutCompletedHandler and AddRefreshedHandler. It unsubscribes through the matching Remove methods. When it draws the marker, it maps each wire point from the wire parent's space with graphView.ElementToScreenSpace, then passes the result through canvas.ContentPointToScreen. That helper's name is misleading. The comment says the point goes to graph space and only then through the minimap transform, so the first step is really a local-to-content conversion. I'm standardising on LocalToContent and ContentToLocal across all callers. I'm also moving WireView's Refreshed and LayoutCompleted to plain events so subscription uses += and -=.

This is a rename, not a behaviour change. LocalToContent has to return exactly what ElementToScreenSpace did. Otherwise the marker and the selection box would shift. The attach and detach paths must stay symmetric so no handler leaks onto the wire. Every call site of the old names, including ones elsewhere in the project, needs updating. A test should check that the marker's points still land on the same positions after a pan or zoom, and that detaching stops further UpdateMarker calls.